The element base class and its helpers in the PowerPoint writer's parser now use a new set of names for the read, reset, write and clone hooks. This build-paragraph element still overrides and calls the old names, so it no longer lines up with the base class and the element classes around it. Bring it in line with the new naming while keeping its behaviour the same. Parsing, default values, which attributes get written, the template-list output and cloning should all stay as they are. This matters because every element class has to follow one contract for the shared pipeline to build and behave.

Today the class overrides a set of hooks under the old names. ResetDefaults sets the attribute defaults: uiExpand false, build from BuildTypeValue.Default, animBg false, autoUpdateAnimBg true, rev false, advAuto "indefinite". ResetElements and ResetState are empty. Two WriteXml overloads forward to a namespace-taking WriteXml with the presentationml main namespace. WriteElement forwards to a public WriteChildren, which writes a newline and then the tmplLst child through WriteNamedElement. Clone returns CloneBuildParagraph. While reading, base.ReadBaseElement gets the first look at every child element. The attribute writer uses BooleanConverter.ToBoolean on the NotEqual results.

Everything here has to follow the base class. The sibling element classes are moving to ProcessElement, ResetState, InitializeState and ClearState, WriteElement, WriteElementCore, WriteChildren, IsTrue, Write and CloneElement. The overrides in this class must match those exact signatures or the project will not compile. I could leave old-name wrappers next to the new ones, but the overrides cannot stay under the old names anyway, and the names overlap in a way that makes wrappers misleading. I will rename in place to match the siblings.

The overlap is the main hazard. ResetState already exists in this class as the empty third hook. After the rename it has to carry the defaults body, and the two empty bodies become InitializeState and ClearState. If I rename method by method in the wrong order, the defaults could end up in a hook the base probably calls at a different point, or be lost. Then uiExpand, animBg or rev would be written when they should be left out, or the reverse. WriteElement has the same trap. Its old meaning, "write children", becomes WriteChildren, and the new WriteElement name goes to the former WriteXml overloads. The old public WriteChildren helper therefore needs a fresh name, WriteChildElements, so it does not collide with the new override. The override keeps only the delegation, and the helper keeps the body.

What must not move: the newline is written before the children even when mTmplLst is null. The template list is still written under the "tmplLst" name in the presentationml main namespace, now through the child's Write method. The default values must still agree with the comparisons in the attribute writer: false for uiExpand, animBg and rev, and true for autoUpdateAnimBg. Swapping ToBoolean for IsTrue should keep the same truth value around NotEqual, though I want to confirm IsTrue in BooleanConverter treats an unset or null value the way ToBoolean did. In the read loop, ProcessElement must keep the same contract: a true result means the base consumed the element and the subtree is skipped before the local switch.

The rename has to reach every element class at once, including ones not yet touched. Anything that still calls the old names needs a search, probably writers and cloning code that walk the tree, so nothing keeps calling Clone or WriteXml on element types. The child template-list type must expose the Write method this class now calls.

For tests, I want a round trip of a bldP with only grpId and spid to give output identical to what it gives today, with no defaulted attributes. Each non-default attribute, and each attribute explicitly set to its default, should still be written. A bldP with and without tmplLst should show the newline before the children and the tmplLst child written correctly. A clone should produce an equal, independent copy. A sibling with an ignorable child element should check that the base still consumes and skips it.